The animation panel's catalogue has an emphasis tab whose "rotate and enlarge" entry comes from a Resources clip rather than from the entry-animation list, and nothing shows that it works end to end. Choosing it for a selected item should add it to that item's canvas alongside any entry animation already there. Saving should write it into the project's animate.ainf, referencing the right item, and reopening the project should restore it. Without this, emphasis animations may be lost on save or attached to the wrong item, and the existing round-trip check would not notice.

Today AnimationIsAddedSavedAndRestored drives the player through one path. It opens a project, creates a new text, opens the AnimationPanel and clicks AddAnimate. It picks the second entry in AnimateEnumPanel (fade in) and saves with LeftControl+LeftShift+S. It then asserts that the canvas holds a single clip of type A_YA_MviFadeIn whose config contains the new text's uid. Only the entry-animation list is covered. The emphasis tab, whose "rotate and enlarge" clip is loaded from Resources instead, probably needs its own handling when it is added and serialized, and that part of the code still needs a look. Whatever the fix there turns out to be, the test has to prove it.

I am extending the same scenario rather than writing a separate test, so one save and one reopen cover both kinds of clip on the same canvas. After fade in is chosen for the first text, the script creates a second text. It then clicks AddAnimate, switches to the 强调动画 tab, picks its first prefab and saves. I use a second text instead of a second animation on the first text. That way each clip can be tied to a distinct uid, which shows the emphasis clip's config points at the item that was selected and not simply at whichever text came first.

There is one trap. "[Player] click CreateTextButton" is logged twice: once in the initial batch of clicks and once for the second text. The script needs a made counter and reacts only when ++made reaches 2. Otherwise the emphasis step would fire too early, right after the first text is created and before its animation is added. The step that creates the second text hangs off the log line for the fade-in click. The save command moves from the first batch to the end of the second.

The assertions change from Single to an ordered list. The canvas's clips must be exactly A_YA_MviFadeIn then A_YA_MviSizeChange, in the order they were added. The texts other than "欢迎" are taken in order, the first uid must appear in the first clip's config and the second uid in the second's. This assumes the project keeps texts in creation order, which I expect but should confirm. The reopen-and-resave half of the test should then check that both clips survive the round trip, and the header comment needs updating to describe the two animations.